Removing a material from the catalog has to keep working for orders and prices that still refer to it. Today a material tab has no delete flow of its own, even though the archive question, the note and the "other uses" hooks are already there. When the user removes a material, it should be archived, not deleted. Before that, the user should be asked a question that names the orders and other places using it. Other catalog records should still be deleted outright, but a row the database still references should give a clear "could not save" message rather than an unhandled failure. The texts describing order, glazing and profile uses are built by several separate helpers, and they should read the same on every tab.

Right now `MaterialTabViewModel<T>` already carries everything an archive flow needs. It has `ArchiveAskKey`, `OtherUsesAsync`, `ArchiveNote` and `SetArchivedAsync`. Nothing in the class overrides deletion, though, so removing a material probably falls through to the generic path. The generic `CatalogTabViewModel<T>` has a `DeleteQuestion` hook but no delete routine of its own. I'll give it one. It confirms with `DeleteQuestion` and opens a fresh context from `Services.Db`. It finds the row by `IdOf` and removes it. A `DbUpdateException` shows `Keys.CatalogSaveFailed` and returns early, so the selection stays put. Unless the save fails, it clears `SelectedItem` and calls `RaiseCatalogChanged`. If the row is already gone, it skips straight to clearing the selection.

Materials then override this and never delete. The override gathers uses: a line for the orders found by `FindOrdersAsync`, when there are any, plus whatever `OtherUsesAsync` returns. With no uses, the question is the ordinary `DeleteQuestion`. With uses, it is the archive question, filled with the display name and the uses joined by line breaks. `ArchiveNote` is put in front only when there are uses, because a note about consequences makes no sense for an unused item. In both cases, confirming calls `SetArchivedAsync(t, true)` rather than a removal. I'm choosing to archive even unused materials over deleting them when nothing refers to them. Keeping one behaviour for materials is simpler, and prices may still point at them in ways the order lookup does not cover. Declining leaves the item exactly as it was.

The usage texts are the other half. `UsageTexts.Describe`, `UsageTexts.ConfirmOrders`, `UsageTexts.DescribeProfile`, `GlazingUseText.List`, `ImportCopy.Label`/`Usage` and `OrderDescriptions.Describe` all format the same kinds of lists. I'm folding them into one `ProfileChangeMessages` in `RalraRa.App.Views`, and that namespace import has to reach every caller. The affected callers are the profiles, hardware, systems and import-preview view models, and the material edit confirmation, which now calls `ConfirmChanges`. The material keys move to `Catalog_ArchiveAsk`, `Catalog_ChangeAsk` and `Catalog_ChangeCode`. The resource files need those entries, and their placeholders must still be name plus uses, and old code plus new code. Subclasses that override `ArchiveAskKey` or `ChangeAskKey` still need a look to confirm their keys exist. The old helper classes can go once nothing references them.

Tests should cover these cases:
- A material used by orders: the confirm text contains the archive wording and the order list, the note comes first, and confirming archives the material instead of removing it.
- Cancelling leaves it unarchived.
- An unused material: the plain delete question is asked, and the material is archived.
- A generic record whose delete raises `DbUpdateException`: the error is shown, the selection is kept, and no change event is raised.